A temporary debug readout, "DBG sight", is registered in every level listed in MenuScenes.LevelNames. It shows player UI and display-key details on the watch overlay. It was only there to chase a bug and now clutters normal play, so it should be removed. The door scenes should keep working as before.

Right now the registration method in DoorObjects adds the Store, Canyon and Facility builders. It also loops over MenuScenes.LevelNames and attaches a Debug method to each level. Debug adds a Watch entry that reads the PlayerManager's display key option and PlayerUI state on every frame. That covers showing, performing an action, valid, busy, hiding, slot action count, the key's transform path, and the player's position and facing. It was diagnostic scaffolding, and it runs in every level, not just the door scenes. I'll delete the loop and the Debug method and leave the three scene registrations alone. I'm not gating it behind a flag, because nothing else depends on it.

I should still search the project for "DBG sight" and any other Debug registrations so nothing dangling remains. The door behaviour itself is unchanged. The new DoorTests cover the sliding door, the hatch handle and the entrance pivot in Store, the damaged door and its trigger, the crate shelving, the cable mesh, and Lucie's door. They should keep passing without the watch entry. They pin down what the debug output was probably used to inspect by hand.